Dates written in ISO 8601 with a trailing "Z", such as "2024-05-01T10:20:30.123Z", should parse as UTC when read with the time-zone formats. This should hold with and without milliseconds, and for both object fields and array elements. Today the Z suffix probably isn't treated as a zero offset, so these common UTC timestamps don't come back as the expected instant.

The JSON date reading supports ISO8601WithTimeZone and ISO8601WithMillisecondsAndTimeZone. Those patterns probably expect a numeric offset like +00:00. A literal Z is the usual way to write UTC, so it most likely fails to match or gets read with the wrong offset. The fix belongs in the shared parsing path behind both JSONObject.GetDate and JSONArray.AsDates. Accepting Z in one place means both formats and both containers get it. That beats special-casing it in each accessor. I still need to check whether writing should emit Z or keep a numeric offset. Numeric offsets must keep working.

A test should check the exact DateTimeOffset against a TimeSpan.Zero value. It should cover both formats: the millisecond form through GetDate on an object, and the plain form through AsDates on an array. The millisecond case should keep 123 ms exactly.